Stamp markups keep their drawing as XAML text inside stored markup data. When a stamp is opened, that text is loaded into live WPF objects as it stands. Anything written into the stored markup becomes an object in the viewer, including types from other assemblies, markup extensions and x: directives that create or call other objects. A stamp only ever needs shapes, text, geometry, brushes and transforms. Stamp XAML that holds anything beyond those should not be loaded, so that a stored markup record can only put a drawing on the page.

In both places where the parser rebuilds a stamp, the stored `xamlData` string is written to a stream, the stream is rewound, and `XamlReader.Load(stream)` builds the object graph. The result is cast with `as System.Windows.UIElement`, assigned to `_instance.Base_ViewBox.Child`, and then `SetViewBox()` is called. Nothing limits what the XAML may contain. The text comes from stored markup, so whatever it names gets instantiated: a `clr-namespace` type, an `x:` directive, or a `{...}` extension that evaluates something.

I want a gate in front of both loads. When the text is not a plain stamp drawing, `obj` becomes null instead of the loaded graph. The `as` cast already copes with null, so the ViewBox simply gets no child. I still need to check that `SetViewBox()` and anything that later reads `Base_ViewBox.Child` handle an empty child. For now the stamp shows blank rather than failing.

I considered restricting types through a custom XAML schema context or a `ParserContext`. Both sit deep inside the XAML stack and are easy to get subtly wrong. A pre-scan with `System.Xml.XmlReader` over the same string is easier to reason about. Every element must be in the WPF presentation namespace, and its local name must be on an allow-list of drawing types: panels, shapes, text runs, geometries and segments, brushes, gradient stops, transforms and a few collections. I split the local name on the dot so that a property element such as `Path.Data` counts as its owner. For attributes, `xmlns` declarations may only point at the presentation or the base XAML namespace, which rules out `clr-namespace` mappings. Of the `x:` attributes only `Name` and `Key` pass, so `x:Class`, `x:Code` and the like fail. Any other attribute in a namespace other than the empty one or `xml:` fails, which still leaves `xml:space` usable. Outside `xmlns` and `x:` attributes, a value starting with `{` fails unless it starts with the `{}` escape, and that rejects bindings, `x:Static`, `StaticResource` and similar.

The reader settings prohibit DTDs and clear the resolver, so the scan itself never fetches anything. With `Prohibit`, a DTD makes the reader throw rather than return false. Malformed XML also throws an `XmlException`. Before, `XamlReader.Load` would have thrown on bad XAML too, so the behaviour is similar. Still, I should check whether the surrounding code catches it, or whether one broken stamp now stops the whole parse differently.

The list is deliberately narrow. If existing stamps use an element that is not on it, such as an `Image` or a `DrawingBrush`, they will now load empty. I should scan the stamp XAML the application actually produces before settling the list. Both call sites need the same gate, and the helper lives in the parser class as a private static so they share it.

Tests should check several things. A typical stamp loads: a `Canvas` with `Path`, `Path.Data` or `PathGeometry`, `TextBlock` and `SolidColorBrush`, plus `x:Name` and an `{}`-escaped text value. Each of these is rejected: an element from a `clr-namespace` prefix, an `ObjectDataProvider` in the presentation namespace, an `x:Class` or `x:Code` attribute, a `{Binding}` or `{x:Static}` value, and a foreign-namespace attribute. Text with a DTD throws rather than loading. When the check fails, `Base_ViewBox.Child` is null and the parse continues.